Transferring data to and from the handheld reader leaves files locked. When saving from the HHR fails partway, the output file stays open. When loading, the table and log files are never released, so they cannot be edited or reloaded until the program closes. Lines containing only whitespace are not skipped as blank lines are. A table with more rows than the reader's memory can hold is written anyway instead of being refused. Files should always be released, whitespace-only lines ignored, and oversized tables rejected with a clear message before anything goes past the end of memory.

In SaveDataFromHhr the FileStream is declared inside the try block, so the catch cannot reach it. Any exception while writing goes straight to CloseTransmit("Files can not be saved!") and leaves the handle open. The success path probably closes the writer somewhere further down, but the failure path never does. I will declare fileStream as null before the try and close it in the catch when it is not null. I'm keeping the existing try/catch shape because the catch already does the user-facing reporting.

In the loading routine, both the table reader and the log reader are opened and then read inside bare brace blocks that never dispose them. That code also returns early with return false, so closing the reader only at the end of the block would miss those exits. Wrapping each existing block in using (myStream) fixes every exit path and changes almost no code. The blank-line test also has a bug: Line.Trim() discards its result, so a line of spaces has nonzero Length and gets split and parsed as data. Testing Line.Trim().Length == 0 skips such lines while still splitting the untrimmed line. Leading spaces in the first field therefore stay as they are today.

For the size limit I need the width of one table row before the table loop starts. CHAR_LENGTH_TOTAL is already used in the log section, but I'll compute it right after FILL_CHAR_LINE_TEMP is filled. It is the sum of the field widths, and I reset it to zero first so a previous value can't carry over. Before each non-blank line I check whether DATA_BASE_START_ADDRESS + CHAR_LENGTH_TOTAL would pass MemoryEnd. If it would, I report "Table file is too big for HHR memory!" and return false. This relies on the table loop advancing DATA_BASE_START_ADDRESS by one row per line, which I still need to confirm. Whether the later assignment to CHAR_LENGTH_TOTAL is now redundant also needs a look.

Tests should cover several cases. After a failed save, the output file can be reopened. After a load, including one that returns false early, both input files can be deleted. A whitespace-only line is skipped. A table that exactly fills memory up to MemoryEnd is accepted, and one more row is rejected with the new message.